Backend call-stack frames today carry only lazily computed properties. The debugger also needs a frame to report its session and its module. It needs a physical view of the frame too, giving app domain, method metadata and containing type. A frame's properties should be recomputed when the symbol source changes. Soft debugger frames should provide all of this, and the test utilities should keep compiling against the reworked frame.

Right now StackFrame<TFrame> takes an optional Func that computes properties, and CallStack passes that func down to every frame. That setup has no way to expose a session, a module, a physical adapter or an options reset. Adding more delegates would be clumsy. I'd rather make StackFrame's members virtual, let a backend subclass it, and have CallStack take a createFrame factory instead. StackFrame will also implement IStackFrameInternal. The value and evaluation members throw NotSupportedException because values and evaluation are kept out of the build. The other members throw NotImplementedException until a subclass overrides them.

In UtilitiesTests, the private Frame class currently implements IStackFrame directly and returns a null CallStack. Once IStackFrame grows, that hand-written version is hard to keep up. So it should derive from StackFrame<object>, call base(null, null) and override Properties to return itself. Passing null ignores the NotNull annotations, but that is acceptable for a test stub. The remaining members other than CallStack and Frame throw, so the tests must only use the properties.